The story screen's top bar shows no episode title while an episode plays, so players cannot tell which episode they are in. For example, the top bar should read "에피소드 2" during episode 2. This should hold both in normal play and when replaying an episode.

Right now Start asks EpisodeManager only for a file name. In a replay it calls GetReplayEpisodeFileName, otherwise GetCurrentEpisodeFileName. It passes that name to XmlParser.Read and keeps nothing else about the episode, so the top UI has no name to show. I'd rather fetch the episode record itself, through GetEpisode for replays and GetCurrentEpisode otherwise, than add a second lookup just for the name. One record then supplies both XMLFileName and EpisodeName, and the file read and the displayed title cannot disagree. The next step is to set topUI.titleText.text from EpisodeName before ChangeUI switches to EPISODE_UI. I still need to check that these getters return a record with both fields for every path, and that nothing else relies on the file-name helpers.

The test should launch episode 2 and assert that the top title reads "에피소드 2", alongside the existing assertion on the cover title. A replay case is worth adding too, since it takes the other branch.